The NVDS read/dump step still checks chip type against the old ROM_VERSION names: NULL, ATM3 and ATMx2. The enum now uses the codename-style names (ROM_not_CHECK, Sydney2_3, Sydney2_2), so this step needs to follow them. It must keep its current behaviour. That means rejecting an unknown chip, computing the ATM3 NVDS address, and reading ATMx2 through flash rather than an RRAM dump.

This step reads chip_type from setting_cast.runtime.device.chip_type and fails with INVALID_CHIP_TYPE when it is NULL. For ATM3 it builds the NVDS address as root plus start offset, since other chips give nvds_start as absolute. When dumping, it calls Atm_MpDumpRram for every chip except ATMx2. The enum values are renamed across the project. AtmFile.chip_type now returns ROM_not_CHECK for unknown names, Sydney2_2 for X0X/ATM2XE3C, Sydney2_3 for X1X, Paris_B0 and Perth. So the old identifiers no longer line up, and this file has to move with them.

I map NULL to ROM_not_CHECK, ATM3 to Sydney2_3 and ATMx2 to Sydney2_2. The sibling check-after-boot file and the cap-writing code (ATM34 to Perth, ATM33 to Paris_B0) use the same mapping. Every comparison stays in the same direction, so the logic does not change. The comment still says ATM3, which is fine as chip-family wording. Tests should pin three things. An unknown chip is rejected. A Sydney2_3 file gets root-plus-offset addressing. A Sydney2_2 device skips the RRAM dump while other types use it.